Two methods that read a PLF input store the value of the SignerCertCount header in a local named `sigLength`. The value is a certificate count, not a signature length. The algorithm lookup helper also uses the opaque names `c` and `spec`. These names mislead anyone reading or reviewing the signing code. The names should describe what the values are, with no change in behaviour.

In the method that returns an `X509Certificate` array and in the one that returns a boolean, the code reads `PlfParam.SignerCertCount` through `Plf.GetReader` and keeps `HeaderValue` in `sigLength`. It then returns an empty array or `false` when that value is below 1. The name suggests a byte length of a signature, so someone could later compare it against buffer sizes or use it in the wrong place. I will rename it to `signerCertCount` in both places so it matches the parameter it comes from. In `GetAlgo`, the bytes read by `ReadTillEndOfStream` are decoded as ASCII and passed to `OidRepository.GetInstance().GetBySecond`. That string is an OID, so I will call the bytes `oidBytes` and the string `oid` rather than `c` and `spec`.

These are only local variable renames. The `< 1` checks, the return values and the lookup call stay exactly the same, and nothing outside these methods refers to the locals, so no other file needs to change. I considered pulling the duplicated header read into a shared helper, but that would go beyond a naming cleanup. Existing tests for a zero signer-cert count (empty array, `false`) and for algorithm lookup should pass unchanged.